The IST assessment game hard-codes its scoring values: the initial block points written into the generated test data and the starting total are fixed at 100, and the score deducted per round is 100 in fixed mode and 250 in decreasing mode. Researchers need to configure these values per study instead of rebuilding the game to change them.

Right now the controller writes a literal 100 into jsonData["initialbolckpoints"] when it builds the test data. When a test loads, it sets addscore to 100. It sets delscore to 100 when wincondition is "fixed" and to 250 otherwise. The same fixed/decreasing branch appears again in the per-trial reset that zeroes openedbox. So the values are scattered across three places and none of them can be configured. I'll introduce fields on the controller, initialblockpoints, fixedscore and decreasingscore, and use them everywhere the literals are. That is less fragile than patching each spot separately, and it keeps the load path and the per-trial reset in agreement.

I'll leave the misspelled "initialbolckpoints" key alone, because stored data probably depends on it. I'll also leave the "扣分：" label text as it is for now. Probably the fields need to be populated from settings or the inspector, and their defaults should be 100, 100 and 250 so current behaviour is preserved; I still need to check where that happens. A test should confirm that the configured initialblockpoints shows up in the generated JSON and in addscore. It should also confirm that delscore equals fixedscore or decreasingscore according to wincondition, both on load and after each trial reset.